In GUIResolution, the code that picks the device closest to the current screen size is a long hand-written loop that repeats the distance formula on both sides of a comparison. It should be a short, readable expression that picks exactly the same device, in line with the LINQ style used elsewhere.

Today the lookup takes the screen's long and short sides and starts from devices[0]. It then walks every Device and replaces the current pick only when the summed absolute difference of width and height is strictly smaller. Because the comparison is strict, the earliest device wins a tie. The formula is written out twice, once for the candidate and once for the current closest, which makes it easy for the two copies to drift apart. I'll express it as a single key used in OrderBy, then take First.

Enumerable.MinBy would say the intent better, but it is probably not available on the runtime this targets. Aggregate would be harder to read. OrderBy is a stable sort, so First still returns the earliest device among equal distances, which keeps the old tie-breaking. It costs a sort instead of one pass, which is probably fine for a small device table. An empty collection still throws, now with InvalidOperationException instead of an index error. I need to add System.Linq. A test should check three things. An exact match is returned. Portrait and landscape screens map to the same device. On a tie, the device listed first wins.